When an output window is switched from one channel to another, the pan assignments of the channel being left are not restored correctly if the two channels differ in whether they come from a custom strip. The old channel ends up restored as though it had the new channel's custom status and strip position. Each channel's pan state should be put back according to its own settings.

In OutputWindowSetup, IsCustomCtrl is overwritten with the incoming IsCustom flag near the top. The previous channel (oldext) is then restored through ReturnOutputPanTypes and UpdateAssignmentSetPan, but both calls pass this.IsCustomCtrl and custLoc. At that point IsCustomCtrl already describes the new channel, and custLoc probably belongs to the new channel too. So moving between a custom strip and a normal output, or between two custom strips at different positions, looks up and writes the old channel's pan types with the wrong mode and location.

I'll save the previous IsCustomCtrl in a local before overwriting it. From that flag I'll work out the old channel's location: if the old channel was custom, I ask MyMultiChannelWindow.CustomStripController.GetStripChannelIndex(oldext, false), and otherwise I use 0. I'd rather not move the assignment of IsCustomCtrl further down, because custLoc would still be wrong and other code between the two points may depend on the new value. Code that uses custLoc for the new channel stays unchanged. A test should switch custom to non-custom, non-custom to custom, and between two custom strips, and check that the old channel's pan type and switch state come back exactly as they were.